Several of our UI test classes each define the same private helper that runs a scalar SQL query and converts the result to a long, so assertions can check row counts and flag values. The copies are identical and drift easily, and every new test class has to copy it again. I'd like one shared counting helper on the existing Ui test utility that every test calls directly, with the per-class copies gone. Its results must not change: parameterised queries such as the `@p0` ones keep working, and so does the one check that reads a `Leaf` value rather than a count.

Right now each affected test class carries `private static long Count(string sql, params object[] args) => Convert.ToInt64(Ui.Scalar(sql, args))`. It sits next to the other thin wrappers, `Get` and `Click`, which already forward to `Ui`. So `Ui` is the natural home. The plan is to put one `Count` with the same signature and body on `Ui` and have every call site use `Ui.Count(...)`. I keep the name and shape the same so each call site only gains the `Ui.` prefix and nothing else changes. I am not making `Count` a shared base-class member: these classes are built around static members like `form`, and `Ui` is already where shared helpers live.

The one place to watch is an assertion that is not really a count: `Select Leaf From BHD07012 Where ICDTypeID = 'A00'` compared with `1L`. It only passes because the helper does `Convert.ToInt64` on whatever scalar comes back. So `Ui.Count` must keep that plain conversion rather than, say, casting to `long` or checking that the query is a `Count(*)`. It must also keep `params object[] args` and pass them on to `Ui.Scalar`, because several queries bind `@p0` to a generated id or code. Some assertions add two `Count` results together, which still works as long as the return type stays `long`.

Beyond the classes I'm touching, other test files probably have their own copy too. I need to search the project for every private `Count` wrapper and remove each one, so that no unqualified `Count` call is left pointing at a deleted method. The behaviour should be exactly the same as before. The existing tests already cover it: the delete checks that expect `0L`, the insert checks that expect `1L`, and the `Leaf` check. Running the suite with all of them still passing is what I need to confirm.